Rotating, or cutting and pasting, a single library cavity that belongs to no footprint (its footprint ID is blank) also disturbs other standalone cavities in the part. Such an action should affect only the cavity picked, and leave unrelated cavities where they were and as they were.

Today DeleteCavityOrFootPrint, when bWholeFootprint is set, builds a CavityData for the feature and calls GetAllCavitiesOfFootprint at once. It never checks whether the cavity is really a footprint. For a cavity with a blank footprint ID, that gathering probably matches every other cavity whose ID is also blank, so a cut-and-paste selects and deletes V5 along with V1. RotateFootprintByAngle in the shared module has the same flaw. I'll keep a single CavityData and call PrepareCavityForRead. Only when that succeeds and IsFootPrint is true will I gather the whole footprint. Otherwise the method falls through to deleting just the one feature. This is better than teaching GetAllCavitiesOfFootprint to skip blank IDs, because the caller already knows what it asked for.

The rotate path needs the matching guard. When the cavity is no footprint, it should rotate only oFeature. A test should insert two library cavities with no footprint, then rotate V1 and cut and paste it. It should then assert that V5's centre is unchanged and that its envelope angle is not "90".